The scripted command driver can click buttons and press keys, but it cannot hold down a control and let it go later, or tilt the phone. Scripts need both of these to drive held controls, optionally with a slider value, and motion input the way a player would.

Today Apply handles click and key commands, so a script can only fire a button's onClick. Held controls are now built as an EventTrigger that calls one action on pointer down and another on pointer up. A click never reaches those triggers, and nothing in the driver sets Input.acceleration. So I'm adding press and release commands and a tilt command. Press and release look up an active EventTrigger by name and send OnPointerDown or OnPointerUp to it. Press can take an optional second word, a value for the control's Slider, set before the pointer goes down so the down action sees it. Tilt parses three floats into a Vector3.

There are a few edge cases. A missing or inactive control prints "No control named" instead of throwing. Press with a value on a control that has no Slider would fail, so a value should only be given for slider controls. Numbers are parsed with InvariantCulture so decimal points work in any locale. Tests should check that press then release calls down then up, that a value reaches the slider, and that tilt sets the acceleration.